The main report window has no way to show what has been downloaded. The download and local-store query work, but nothing fills a panel's grid from them, exports the same rows, or runs a report-file search through the UI's command layer with the user's filter. Each report level (account, region, city, plan and so on) should show its own columns in a fixed order and default sort, taken from the account's local store. The tests should prove this from download through to the grid query. They should also cover a report-file search that hands back both the matching files and the filter it was given.

Today the test class exercises the back end directly. PlanReportManage.Download writes a range of plan rows into the account's store. ReportDBManager.Query reads chosen columns back with a sort. BReportFile.GetReportFile lists the stored report files. The existing test DownloadStoresTheRangeAndQuerySortsByValue downloads the window from four days ago to yesterday and queries Expense and PlanName sorted descending on Expense. It checks that values come back as 100, 20, 7: numeric order, not text order, and with the day outside the range left out. None of this touches the layer the report window will sit on.

I am adding that layer in the MainReport project. It has a DataGridConfig with one entry per report level. Each entry holds GridShowColumns as SqlColumns, ReportColumns as bare column names, and a DefaultSort. A CenterReportHelper per panel turns that config into one column list: the shown columns first, then the report columns, each given the table name of the first sort entry. It queries the account's ReportCenter store with that list and either binds the result to the grid or flattens it for export. ReportCommand.SearchReport also becomes the UI's entry point for file search. It takes a callback that receives the matching files and the filter that was passed in.

I want the tests to pin down the contract the UI relies on rather than the helper classes themselves. The helper needs a CenterPanel and a dispatcher, which I don't want in a unit test. So the plan test builds the column list exactly as the helper does, from DataGridConfig.Plan, and runs it through ReportDBManager.Query with DataGridConfig.Plan.DefaultSort. It then asserts the column names in order: CreateTime, PlanId, PlanName, Expense, Click, Impression, Cpc, Ctr. If someone reorders the config or drops a column, that check fails. For the rows I compare Expense values after ordering them (7, 20, 100). That keeps the test about which days were downloaded and not about the direction of the default sort, which the config may reasonably change.

Concatenating two lists invites overlap, because a column could appear in both the shown and the report columns. So the second test queries with Expense listed twice around PlanName and expects the result to have Expense and PlanName once each. I still need to check whether ReportDBManager.Query already collapses a repeated column or whether it needs a fix. Either way the test fixes the behaviour. That test now downloads nine days ago through today, so it picks up a fourth row at 9.5. The expected descending order becomes 100, 20, 9.5, 7, which still proves the sort is numeric. The range-exclusion check moves to the first test, where the narrower window leaves the extra day out.

In the file-range test I extend the existing setup, which already has two stored files. I call ReportCommand.SearchReport with a filter for account 42 over the last five days. I assert that the callback receives that same filter instance and exactly one file whose FileUuid is "b". Then I call it with no filter and expect both files. This is the case where a missing filter must mean "everything".

The test file needs the MainReport Command and Config namespaces and Report.Model.MReportClient for the filter type. The test project probably also has to reference the MainReport assembly.